The character stance tests are hard to read. Every step is spelled out in long engine calls: adding components through `gameObject`, creating child transforms with full `Vector3` literals, stepping and running the engine host, tapping at a transform's position, and checking whether a `BoxCollider2D` is enabled. The neighbouring drag-drop, item pose and outfit tests are being cleaned up the same way. This file should read at the same level as its siblings, so the intent of each stance scenario stands out. The tests must keep the same behaviour and the same assertions.

Today `J06CharacterStanceTests` already inherits from `Kit` and uses some of its shorthands, such as `Person`, `At`, `Slot`, `Button`, `Drop` and `P`. Alongside them it still reaches into the engine directly. It calls `dad.gameObject.AddComponent<CustomCharacter>()` and `Station.Child(Room, "Bed frame", new Vector3(15f, 4f, 0f))`. It calls `EngineHost.Step` and `EngineHost.Run` and `s.Tap(computer.transform.position)`, and it writes `GetComponent<BoxCollider2D>().enabled` whenever it wants to know if something can be touched. The mix makes the bed, truck, scale and stretcher setups noisy. The assertions about stance, hidden items and locked slots get buried among that plumbing.

The cause is only that this file does not yet use some of the test base's helpers. `Add<T>` already takes a component and returns the new one, as other test files already use it on an item. So I can write `Add<HandleSleepingCharacter>(bed)` and keep chaining `.isBed = false` or `.flashers.Add(flasher)` on the result. For the rest I want thin `Kit` members that match the verbs the tests think in. `Step` and `Run` forward to `EngineHost`. `Tap(pc)` taps at the component's position. `Child(parent, name, x, y)` makes a transform at z zero, and the plain `Child(parent, name)` puts it at the origin. `On(c)` reports whether the component's `BoxCollider2D` is enabled. `P(dad)` already stands for a position, so the drag off the truck seat becomes `P(dad) + Vector3.up`.

I keep the wrappers trivial on purpose and do not fold whole scenarios into bigger helpers. The stance tests check fine-grained frame counts, such as closed-eye frames within a range over six seconds. They also check exact positions like the -0.18 local y on the scale. Any helper that stepped extra frames or moved things would change those numbers. `Station.Slot` stays where the slot hangs off a non-Room parent, namely the bed frame and the truck door. The `Slot(name, x, y, ...)` shorthand places slots in the room, so it does not fit those two. The blanket still goes through `Sprite(...).gameObject.AddComponent<Blanket>()`. Leaving it is harmless.

Some edge cases need care. `On(sw)` is given a `SwitchHandler`, not the button, so `On` has to look up the collider on the same GameObject, as the old `sw.GetComponent<BoxCollider2D>()` did. `Child(seat, "Seat mark")` must still place the mark at zero relative to the seat, and the needle child must too. The `Tap` overload must use the world position, as before. If it used a local one, the alarm would no longer wake the sleeper. `Step(1)` inside `ClosedFrames` keeps the loop's frame count identical, because the bound still divides by `EngineHost.FrameSeconds`.

The same helpers serve the sibling files. The drag-drop tests drop `s.At(Scene.Type.Garage, ...)` for `At` and use `On(plate)`. The outfit tests use `Child(Room, "Hook", 26f, 10f)` and `Run`. The item pose tests use `Tap(button)` and `On(button)`. So the helpers belong in `Kit`, and their signatures must suit all of these callers. `EngineHost.Release` is still called directly in the outfit tests, so nothing needs to wrap it yet.

No new behaviour is under test. The existing assertions are what pin this down. The sleeper blinks between 1 and 30 closed frames, wakes on the tap, and stops blinking after being scrolled away and back. The truck hides the cup and turns off both the switch's and its own colliders. The scale restores them and swings the needle into range after 1.2 seconds. The stretcher flasher toggles at 0.6 and 0.5 seconds. If every one still holds, the wrappers are faithful.